While playing Basic training, a player has no way to start the tutorial over from the in-game menu. They have to leave and pick the lesson again from Learn to play. We want the in-game menu during the tutorial to offer "Restart tutorial", which puts the player back at the tutorial's first step so they can replay it from the beginning.

The current learning-job test scripts a run through the shipped data. It clicks "Learn to play", then "Basics", then the "Basic training" card. It waits until TutorialStepsDone reaches a count of 1, then closes the game and checks that the output reports one step done and the player now on "Press <<W>> to move forwards." Nothing in the run opens the game menu during the tutorial, because the menu has no restart entry to reach. Adding the entry is a change to the game-menu and tutorial code elsewhere. I still need to look at how that menu is built and how a tutorial is torn down and spawned again, so the restart probably reuses the normal start path rather than a separate reset.

The test should fire GameMenuDesired once the first step is done, click "Restart tutorial", and let a few frames pass. It should then require TutorialStepsDone to reach 1 again and the same output line to appear. That proves the restart leads back into a working tutorial that progresses normally. I'll rename the test to say it restarts and extend the class summary to match.